On the main menu, tapping Resume or tapping an empty load slot still starts the game scene. That scene then tries to read a save that does not exist. With no save behind them, these buttons should do nothing and the menu should stay open.

Right now MenuManager.LoadGame and LoadResume find the GameSaveLoad object and call OnLoad without checking anything. They then set GameSetupData.loadFromSave to true and probably move on to the game scene. With no file there, the game scene starts in load mode with nothing to read. The simplest fix is to return early from both methods when saveLoader.FileExists reports no file for that slot. Resume uses slot 0. I am checking at the menu rather than inside OnLoad because the problem includes setting loadFromSave and switching scenes, and only the menu method can skip those. FileExists probably already exists on GameSaveLoad, but that still needs a look.

The test should open the Menus scene with no saves, tap Resume, then Load Game, then Slot 1. It should assert that the loaded level is still the menu's (2), that loadFromSave stays false, and that the menu is on the load panel (5).